The month-closing manager and its caller still use names left over from TXT generation and a "fatorial" generator. Examples are the static in-progress flag and the local variable that holds the manager. These names mislead anyone reading the month-closing code. They should describe what the code actually does.

GerenciadorFechaMes has a public static flag, GeracaoTxtEmAndamento, that acts as the single-run guard for the month closing. The calling form checks it after the date is validated. If it is set, the form shows the "Já existe um Fechamento sendo executado" alert. Otherwise it sets the flag before starting the BackgroundWorker. The flag is cleared in several places: the catch block of the manager, its success return, the worker's non-success branch, and RunWorkerCompleted. The form's local variable ggeradorFatorial holds a GerenciadorFechaMes. Neither name matches its meaning, because nothing here generates TXT files or anything called fatorial.

I'll rename the flag to FechamentoEmAndamento and the local to gerenciadorFechaMes. This is a pure rename with no behavior change. The set and clear points stay exactly where they are. Because the flag is public static, every reference has to be updated together: the declaration and the two resets in this class, plus the check, the set and both resets in the form. Any other project references still need a look. A test only needs to confirm that the guard still blocks a second concurrent closing and is cleared on both success and error.